The service needs to check the PIN a client sends before it grants access. Today the configuration class cannot supply the expected PIN. It should read the PIN from the KeepItPrivate settings in the registry. It should also forget the PIN when the configuration is reset, so that a changed value is picked up.

The configuration class already caches settings such as the server and the folder list in static fields. These are read lazily, and the reset method clears them by setting each field to null. The request handler needs to compare the client's PIN against a configured value, and no such value is exposed yet. I'll add a static PIN property in the same style. It opens HKLM\SOFTWARE\KeepItPrivate\Settings read-only, reads the "PIN" value, and caches it. The cache treats both null and an empty string as "not loaded", so an empty value is read again on every access. I'll also clear the field in the reset method, next to m_sServer, or a changed PIN would never be seen.

If the Settings key is missing, OpenSubKey returns null and this getter will throw. That still needs a look against how the other getters handle it. A missing or empty PIN value comes back as null or empty. Callers must treat that as "deny", and the service handler does. Tests should pin down three things: a wrong PIN and an empty PIN are denied, the configured PIN is granted, and an unset PIN denies everything.